Two problems in the ref-data config refresh and market maker retry. First, the customer spread step throws when GetCustomerSpreadDetails returns null, because the code assumes it never does. A null result should just mean there is nothing to apply. Second, a market maker query that fails the first time disconnects at once and never gets a timed retry. With a limit of one retry attempt, it should get one timed retry before giving up.

In the refresh path, queryCustomerSpread.StreamSpreadsCollection.Count is read directly, and the comment admits this relies on GetCustomerSpreadDetails never returning null. If it does return null, the refresh throws a null reference exception and probably skips the remaining updates. I want a null result to mean the same as an empty stream collection: UpdateCustomerSpreads is not called and isCustomerSpreadsUpdated stays false. The simplest fix is a null check joined with && ahead of the Count test, with the comment rewritten to match. Whether Count on StreamSpreadsCollection can itself be null still needs a look.

In the retry handler, RetryAttempt is incremented before the give-up test, and that test is RetryAttempt >= MAX_RETRY_ATTEMPT. With the limit at 1, a request that starts at 0 reaches 1 on its first failure and disconnects straight away, so the retry is never scheduled. I will make the test strictly greater than. Then the first failure schedules one timed retry, and the second failure pushes RetryAttempt to 2, which clears the pending failures and disconnects once. I am changing the comparison rather than moving the increment, because the comment says the counter rises whether or not the query succeeds, and that ordering should stay. Tests should check three things: a null spread result leaves isCustomerSpreadsUpdated false without throwing, one failure schedules a retry, and two failures trigger exactly one disconnect.